The dictionary dump helper, and the list dump beside it, fail to compile when an ordering function can be supplied. The conditional that picks the sorted or unsorted sequence is rejected. Both helpers need to build again, with the same ordered and unordered output as intended.

The dump method picks its iteration source with a conditional expression. When `_orderBy` is set it uses `_dic.OrderBy(_orderBy)`, and otherwise it uses `_dic` directly. The declared target is `IEnumerable<KeyValuePair<TKey, TVal>>`, but compilers without target-typed conditionals do not use that declared type. They need one branch to convert implicitly to the other's type. `OrderBy` returns an `IOrderedEnumerable`, and the dictionary does not convert to that. The ordered sequence probably does not convert to the dictionary's type either, so the expression gets no type and fails. The list helper has the same pattern with `_list.OrderBy<T, T>`.

The smallest fix is to cast the `OrderBy` branch to the `IEnumerable` interface. The other branch then converts implicitly and the conditional gets a type. An if/else assignment would also work, but the cast keeps the line's shape and behaviour. Sorting only happens when `_orderBy` is set. Unordered output still follows the collection's own enumeration order, which is not guaranteed to be stable. A test should check that the code compiles and that output is sorted when an ordering function is given.